The daily campaign entry on the campaign map does nothing when tapped. Tapping it should open the daily campaign's info screen, and choosing Enter there should bring the player to the day's race on the map, starting from the bottom, so the daily content is reachable.

This map control already handles moving between areas. SwitchToArea takes a race and a StartUpPosition, and the existing code resets MapScrollRect.verticalNormalizedPosition to 0. What is missing is a click target for the daily campaign entry. I'm adding a public OnDailyCampaignEntryClicked, which can be wired to the entry's button in the prefab. It pushes DailyCampaignInfoScreen through ScreenStack.Instance.PushScreenNew using a setup callback, the same way the hero screen opens HeroLevelUpPopup. In that callback I set the screen's OnEnterClicked to switch to ClientUserDataManager.Instance.UserData.DailyCampaign.Race at StartUpPosition.Bottom.

I read the race when Enter is pressed, not when the screen opens, so a refresh in between still sends the player to the current race. I still need to check that DailyCampaign can't be null for a user who hasn't unlocked it. I also need to check that the info screen exposes OnEnterClicked and closes itself. A test should tap the entry, check that the info screen is on the stack, invoke Enter, and assert that the map shows the daily race scrolled to the bottom.